In the settings window, "Reset this page" and "Yes, reset all" put the stored values back to their defaults. The live parts of the mod, such as the clock, the grid and the path cache, do not pick up those values the way they do when a single setting is changed. After resetting the Performance page, or everything, the Status page still shows the old path cache entries. A reset should take effect at once, the same as changing one setting. Tests should prove the cache is emptied in both cases.

The test helper `Run` builds the host arguments itself. It passes the two config files, then `--frames`, an F9 press two frames before the end, a `--gui` dump on the last frame, and `--seed`. A test cannot schedule its own clicks or presses in the middle of a run. To check what a reset does, I need to open the window, go to a page, click its buttons and dump the GUI before and after. So `Run` needs to accept extra options. I'll add `params string[] more` as the last parameter, since `params` must come last. All existing calls keep their positional defaults unchanged. The extra options go before the standard tail, so the closing F9 press and final `--gui` are still appended last, as before.

The window fix itself is small. After `ResetSectionToDefault` or `ResetAllToDefault`, call `AfterChange` for every setting in the section, or in `Cfg.All`. That is the same hook a single edit already goes through. I prefer this to teaching the path cache to watch for resets, because `AfterChange` already knows what each setting touches: clock, grid, cache. Routing resets through it keeps one code path.

For the test I'll extend `NavigationRepathsSnapsRescuesAndPlansRoutes` with two runs of 7200 frames on seed 1. In the first, F9 opens the window at 7100. A GUI dump at 7101 must not contain "entries 0", which shows the cache really holds something before the reset. Then the test clicks "12 - Performance", then "Reset this page", then "Status", and dumps at 7105, which must contain "entries 0". F9 at 7106 shuts the window again, so the helper's own F9 at 7198 reopens it on the Status page, as the other assertions expect. The second run clicks "Reset EVERYTHING" and "Yes, reset all" instead, and also expects "entries 0" at 7105. The existing counter checks keep reading the first log. The resets come late enough that those counters should already be positive, but that is worth a look if they turn out flaky.

Other behaviour changes land at the same time. The backstep roll becomes a strict comparison, so 25 passes on 25 of 100 rolls and 0 never backsteps. The walk-route heuristic is scaled by the 0.8 road price so it stays admissible. The path cache signature now folds in `agentTypeID`. Together these shift how the seeded battles play out. `SquadsKiteRegroupEscortGuardLeashBreakAndRally` depends on a particular battle in which a raider squad is still standing when the rams come under attack. With these changes, seed 3 probably no longer produces that. I'll move that call to seed 41 and update the comment to match, keeping the assertions for "-> Escort (escort siege engine)" and "-> Kite (archers step back)" as they are.

Edge cases are mostly about timing. Each click must land on a frame where its button is drawn. The confirm button only exists after "Reset EVERYTHING" is pressed, hence consecutive frames. The Status click has to happen before the 7105 dump. The "entries 0" check relies on the exact Status text, so if that label changes, these assertions must change with it.